Combo box editors fail when their item values are not strings: selecting a value casts both sides to string and throws instead of matching. Also, a disposed date range picker keeps receiving diary document events from the static manager, which keeps it alive. Both should behave properly.

When ComboBoxEditor selects an item, it walks the list and compares (string)value with (string)anObject.GetValue(). Any non-string value, such as a number or an enum, makes the cast throw. Equals(value, anObject.GetValue()) still compares strings by content and treats two nulls as equal, as the string == did, and it also matches other types without casting. I don't need per-type handling or a ToString comparison, which could match values that only print alike.

DateRangePicker registers OnDocumentEvent with DiaryDocumentManager for closing, opened and refreshed events, but Dispose only disposes components. The static manager then holds the disposed control and keeps calling it. I'll remove all three handlers in the disposing branch, as SearchPanel and the other panel now do. Passing a new ActionHandler works only if the Remove methods match by delegate equality, meaning the same target and method. I still need to check that. A test should dispose a picker, raise a refresh, and see that nothing reaches it. Another test should select a combo item whose value is not a string.